When a scheduled worker is triggered again while an earlier run of the same worker and database is still going, the two jobs race on the shared worker table. The newer process can go untracked, or the earlier job can remove the newer entry. This leaves processes that a service stop cannot kill. Each job should track its own running process and clean up only that entry. A worker that keeps reporting errors should not grow the stack.

Today StartJob kills whatever is stored under UniqueId and starts a new process. It then adds that process only if the key is absent. If the earlier job has not yet removed its entry, the new process is never recorded. When the earlier job finishes, it removes the key unconditionally, and that can drop a newer job's entry. None of this is locked, even though Vars.WORKERS is a plain Dictionary that is touched from several threads and from OnStop. So I lock every access and assign the key outright, so the new process replaces the stale one. On exit, I remove the entry only if it still holds this job's own process. The retry on ERR currently recurses with no limit. I turn it into a loop in Execute, with StartJob returning whether to run again. OnStop also has to lock while it kills the processes.

The test should pin down the overlap. It seeds WORKERS with a long-running earlier process under the key "8_Firma" and runs WorkerJob on a task. While the job runs, it polls under the lock until the job completes, noting any different process tracked under that key. It then asserts that the earlier process exits, because it was killed, and that WORKERS ends up empty.